Every time an existing shipment report is saved again, the driver's shipment allowance is booked as another debit row in the driver's account. After a few re-saves the driver appears to owe the same allowance several times over, and balances and statements come out wrong. Saving a shipment should leave exactly one allowance debit for it, holding the current amount, however many times it is saved. A regression test should cover saving twice.

In the SOFORHAREKET region of the shipment form's save, the allowance goes to the driver only when gridLookUpEditSofor1 has a value and harcirah is above 0. When that holds, a new row is inserted into TBL_DEPO_SOFORCARIHAREKETLERI. The existing comment says plainly that this happens on every save, updates of an existing shipment included, and nothing removes the earlier row. Re-opening a shipment through gelenid and saving it again therefore adds a second debit for the same SEVKIYATFISID.

I could skip the insert when a row for this shipment already exists, or update that row in place. Neither handles a changed amount or a driver who was removed or replaced. Deleting first does. Before the insertion logic, whenever gelenid > 0, I delete the rows for this SEVKIYATFISID whose TURU is "Sevkiyat Harcı Ödemesi", using parameters, and then let the existing conditions decide whether to insert a fresh row. Filtering on TURU keeps any other movement kinds tied to the shipment, and limiting the delete to gelenid > 0 means a brand-new shipment does nothing extra. If the driver is cleared or the allowance drops to 0, the old debit is removed and nothing replaces it, which is what the user would expect. The delete also has to use the same database prefix, FormMenu.DepoOtomasyonSistemiSqlDatabase, as the insert.

The test seeds a driver and a shipment with SEVKIYATHARCI 100, opens FormSevkiyatRaporu on that id twice and calls Kaydet each time. It then asserts that exactly one row exists for the shipment and that its BORC is 100. The failure message includes the captured messages to help diagnosis.